The trigger area that ships on a transient path use to leave the level sits on the Default layer, which is also the drops' layer. Drops should meet only the player's ship, so this area needs to stop interacting with the drops while it keeps working as the exit for transient ships.

Today the host gives the TransientControlView's game object a BoxCollider2D trigger and leaves the object on its default layer, which is presumably Default. The startup code is gaining a collision matrix in which layer 0 ignores every layer except Player and PlayerDash, so the drops on Default meet only the player's ship. That matrix would also make the exit area ignore every ship that is not the player's, which probably includes the transient ones, and its trigger would stop firing. The cause is simply that the area and the drops share one layer. Changing the matrix would break the rule for drops, so the fix is to move the area itself.

I'll put the area on the built-in "Ignore Raycast" layer, which the matrix keeps apart only from Default. That keeps it out of the drops' interactions and still lets ships trigger it, and no new layer has to be registered. NameToLayer returns -1 if the name is missing, so it's worth checking that the layer exists in the host. A test should pin down three things: a transient ship entering the area still fires the trigger, a drop overlapping the area does not fire it, and drops still collide with the player's ship.